The UI test classes each carry their own copy of the same helpers. Every class has its own message-pump loop. Several also repeat the control lookup by name, the code that opens and tracks a test window, and the timer that closes stray message boxes and records their captions. The copies have to be kept in step by hand. I want a single shared version that every form-driving test uses, so a fix or tweak to how windows are driven lands everywhere at once.

MenuWindowsTests currently implements IDisposable itself. It keeps a Notices list, a list of opened forms, and a 50 ms WinForms timer. On each tick the timer closes any modal form it did not open and records that form's Text. The class also has private Open, Find and Pump helpers. ScannerTests holds an identical copy. Pump alone also appears in the frmMain tests and the frmMain2 tests. I plan to put Pump and Find as public statics on TestData, because tests that build their own fixtures, such as the ones with their own dismiss timer, can call those directly. The window-tracking part goes into an abstract FormTests base: its constructor starts the timer, Dispose stops it and hides the opened forms, and it offers protected Open, Find and Pump that forward to TestData.

MenuWindowsTests then only has to derive from FormTests. Its bodies keep calling Open, Find, Pump and Notices unchanged, since those names stay the same and are now protected. Notices has to be protected so subclasses can assert on it. ScannerTests keeps its constructor for TestData.UseNewRoot, and the base constructor runs first. The test itself should confirm that notices are still captured and forms still hidden once the logic is inherited. The using directives that only the removed helpers needed probably become unused in MenuWindowsTests, which is harmless, but they are worth a look.